The template designer's return value is ignored: after a template is opened in the designer, its content is written back to tb_Template even when the user cancels the designer, so cancelling can still overwrite the stored template. A template should only be updated when the user confirms the design. The tests should also check that the designer is offered the expected data fields.

Today the btnDesign handler registers a DataSet with the tables "Com", "Tran", "Master" and "Detail" on the report and calls report.Design(), discarding its result. It then runs an update on tb_Template, setting Content to report.SaveToString() for the selected Id. Because nothing checks how the designer closed, a cancelled session still reaches that update. The smallest fix is to return early when Design() reports false, so the update runs only after a confirmed design. That keeps the existing update code and its success handling as they are. I'd rather do this than compare the saved string with the old content, since Design() already tells us what the user chose.

The template test should drive btnDesign through Harness.Answer and answer the dialog with OK. It should put known report XML into the dialog's first TextBox and check that tb_Template.Content for '模板A' then holds exactly that string. From the dialog's first ListBox it should collect the fields and assert that bracketed names from each of the four registered tables are present, such as [Com.CompanyName], [Tran.ReceiptNo], [Master.ReceiptNo] and [Detail.GoodsName]. This needs System.Collections.Generic for the list. A cancel case would also be worth a test later, to show the content stays unchanged.